The column-adding migration steps fail when run a second time, or against a database that already has the columns. PostgreSQL raises an error that the column already exists. Every migration step should be safe to re-run, so deployments and fresh databases built from the current model do not break.

The step in DailyWellTestAddColumn runs two ALTER TABLE statements that add CalculatedBottomHolePressure and PercentageDifferenceBottomHolePressure to DailyWellTest. The existing comment already notes the problem. ALTER TABLE IF EXISTS only covers a missing table. If the column already exists, ExecuteNonQuery throws. So any re-run, or any database whose schema already has these columns, stops the migration chain. The fix that matches what these statements already do is to guard each ADD COLUMN with IF NOT EXISTS in the SQL. I prefer that over catching the exception in C#, because catching would also hide real failures. The comment above the SQL should change to say the step can now be repeated.

The same pattern shows up in the sibling migrations for DailyRawWellTest, WellTestValidation, AcceptedWellTestValidation and the DailyCiNalco/DailyInowacInjection columns, so I am guarding those too. PostgreSQL has no IF NOT EXISTS for ADD CONSTRAINT. In the steps that add a foreign key, I drop the constraint with IF EXISTS first and then add it again. A test should run each step twice against the same database and check that the second run succeeds and the column types stay the same.